On the instructor's machinery overview HUD, the floating dump indicator lights up whenever the rotary light is on, not when floating mode is actually engaged. Instructors get a misleading signal about the machine's state. The floating dump indicator should reflect floating mode on its own, independent of the rotary light.

In the block that refreshes indicator images, each image is paired with a telemetry id through UpdateIndicatorStatus. RotaryLightsImage reads TelemetryId.RotaryLight, but so does FloatingDumpImage. This looks like a copy-paste slip from the line above. So the floating dump icon mirrors the rotary light, and floating mode never reaches it. The fix is to point FloatingDumpImage at TelemetryId.FloatingMode. The other indicator pairings stay as they are, and there is no need to restructure the mapping.

A test should drive the two telemetry values apart so the mix-up would show. With RotaryLight at 1 and FloatingMode at 0, the rotary image alpha should be 255 and the floating dump alpha 0. Setting FloatingMode to 1 should then turn the floating dump image on. Other overview variants may share this mapping, so they probably need a quick look for the same slip.